The mesh combiner breaks scenes in several ways. It fails when a collected object has no MeshRenderer. When the combiner sits on one of the objects it merges, it destroys its own GameObject. It deletes static children that it never merged, because they sit under a merged parent. And any renderer with more than one material ends up with duplicated geometry in the result. Combining should merge only what it can, leave everything else in the scene, and produce each submesh exactly once under its own material.

Right now the loop calls TryGetComponent for the MeshRenderer and ignores the result, so a filter with no renderer gives a null renderer that is used further down. It then destroys each source's whole GameObject. That causes two problems. If the source is the combiner's own object, the combiner destroys itself. Any static children under a source are also lost, even though the static check skipped them on purpose so they could stay as they are. The fix is to skip sources that have no renderer. When the source is the combiner's own GameObject, I destroy only the renderer and the filter. For other sources, I first move out any static descendant whose parent is not static, placing it under the combiner's transform, and then destroy the object.

Checking only the direct parent is deliberate. A static child under a static parent moves with that parent, so it needs no move of its own. The source itself is never static, because static sources are skipped earlier, so the isStatic test short-circuits before its parent is read. Non-static descendants are still destroyed, which probably suits the intent because they are combined on their own.

In the per-material build, the outer loop walks the distinct materials, but the inner loop adds every submesh index for each of them. A renderer with several materials therefore copies all of its submeshes into every material's mesh. I filter the inner loop so only indices whose material matches are added. Tests should cover a multi-material mesh, a filter with no renderer, a combiner on a source object, and a static child under a merged parent.